The test cases throughout the data model record outcomes with mixed-case result values such as Pass and Fail. The shared result type now spells these members in upper case, PASS and FAIL, so the existing references no longer match it. Every place that sets a pass or fail outcome needs to use the new spelling. Verdicts, mapping text and descriptions must stay exactly as they are, so reported results do not change.

In the SRQ/pcp negotiation check, the code marks srqResult as passing when the B1/b0 parameter equals the expected value. It then looks for a response and passes srqResponse only if the response is an ACK (MsgType.ACK_Code_0x02) or a reprimand (MsgType.ReprimandCode_0x03). Any other response type fails, and a missing response also fails. All of these calls go through UpdateTestResult with TestResult.Pass or TestResult.Fail. The members of the result type are now spelled PASS and FAIL, so these references have to change to match.

The fix is a one-for-one rename at each call site: Pass becomes PASS and Fail becomes FAIL. I keep the conditions, the UpdateTestResultswithMapping messages and the AddTest calls exactly as they are. I will not add aliases or a translation layer on the result type to keep the old names alive, because two spellings for one outcome would invite drift. This file has only the four outcome assignments on srqResult and srqResponse, so the change here is small.

The same rename is needed in every other test case that sets a pass or fail outcome. The ping, power-transfer, Kest coefficient, Prect, FOD and configuration checks all need it, plus any files not yet touched. The build will catch any reference I miss. I should still search the project for other uses of the old member names, such as comparisons or serialization that read the result back by name. A test should confirm that an ACK or reprimand response still passes, and that a NAK or a missing response still fails.